The wrapper for CraftAbility's CraftCard coroutine state object is not bound to its native type. Its properties, such as the one that reads and writes the captured stateData argument, depend on field handles that nothing resolves today, so touching them fails instead of reaching the native fields. I want the CraftCard wrapper to find its native nested class and look up its captured and local fields when the type is first used, the way the other ability coroutine wrappers in the project are being set up, so that mods can inspect and change the routine's state.

Right now _CraftCard_d__16 has the accessor members that the doc comments describe. But it declares no per-field handles and no static constructor, so Il2CppClassPointerStore<_CraftCard_d__16> never gets a class pointer and there are no field offsets to hand to the native read and write calls. The sibling wrappers, _WarnForUnusableCraftedCardReturn_d__17 in the same ability, _Fulfill_d__30 and _PostPlotPlacement_d__11, are getting the same fix. So the cause is shared: these nested state classes are never registered with the runtime.

I'll follow the pattern they use, because every other interop type resolves its handles that way. I'll add private static readonly IntPtr fields for <>3__match, <>3__stateData, <>4__this, <target>5__2, <undoNode>5__3 and match. A static constructor will resolve the nested type "<CraftCard>d__16" under CraftAbility's class pointer, call il2cpp_runtime_class_init, and then look up each field by name. I'd rather not hard-code offsets, since the doc comments already promise that the layout comes from IL2CPP. The names have to match the native ones exactly, angle brackets and suffix numbers included, or the lookups come back zero.

The d__17 wrapper also resolves a plain stateData field. I still need to check whether CraftCard's stateData property already has a handle somewhere else in this class, or whether I have to add one here too. The constructor also depends on CraftAbility's class pointer being set first, which probably happens through its own static initialization. A test should check that every resolved handle is non-zero and that writing stateData and reading it back gives the same value.